In the item texture upload path, the local variable holding the server's reply to the image post is spelled "respose". Rename it to "response" so the code reads correctly and is easier to search and maintain. This matches other spelling cleanups across the codebase, and behavior must stay exactly the same.

The code awaits PostItemImage with the item id and the baked textures and stores the result in a local named respose. That name appears in three places: the failure check, where the negated value triggers UIMessageBox.Alert with its Message; the indexed Result lookup inside the loop that builds the token pairs; and the declaration itself. The misspelling is purely cosmetic, but it makes grepping for response handling unreliable and looks careless next to the other typo fixes going in alongside, such as sumarry, SelectHeaderlayout and isCommitProccess.

Since the variable is local to this block, renaming it touches nothing outside the method, and no callers or serialized names depend on it. I'll rename every use together so nothing is left referring to the old name. There is no logic to change, so no new test is needed. A compile plus a quick upload that checks the error alert and the C_ItemChangeTexturePacket still behave as before is enough.